Several error and status messages in the importer's UsersCSV and ContactsCSV workflows are built by calling string.Format on a literal that has no placeholders. This adds noise and suggests formatting that never happens. These messages should be plain string literals, and the displayed text must stay exactly the same.

In this workflow step, two validation paths set workflow.ErrorMessage before returning workflow.ErrorView(). The first fires when selectedUsers has no entries. The second fires when the count of users with a selected security role differs from the total count. Both pass a constant sentence to string.Format with no arguments, so the call returns the same text. It is redundant, and a reader may wonder whether an argument was lost. I'll assign the literals directly. That keeps the behaviour identical and avoids inventing an interpolated string where there is nothing to interpolate.

The same pattern shows up in the other UsersCSV step, in the ContactsCSV Telrino URL and access-token checks, and in the completed-view messages. I'll clean those at the same time. The calls that do use {0} with a count keep string.Format. A test only needs to pin down that the exact message text is unchanged for an empty selection and for a user with no selected role.